The input view-models (text, int, float, check and choice) cannot be created with a caption, so every input shows up unlabeled. A text input also cannot be given a starting value. A choice input has no public way to supply or read its candidate list, so callers cannot fill the options. Each input should take its caption when it is created, a text input should also accept an initial string, and the choice candidates should be readable and settable.

Right now VmTextInput, VmIntInput, VmFloatInput, VmCheckInput and VmChoiceInput have no constructors of their own. They each hold a Reactive value initialised inline: an empty string, 0, 0.0, false, and an index for the choice. VmChoiceInput keeps its candidate array in a field, and nothing outside the class can set or read it. The captions belong on the shared VmInput base. Each subclass should get a constructor that takes a caption and passes it to base(caption). The base probably needs a matching constructor, and possibly a caption property, in another file. That file and every call site that now uses parameterless construction have to change with it. For text, I also take an init string and assign it through text.Val after the base runs, so the existing Reactive instance and any subscribers stay the same object.

For the choice input, I add a plain Candidates property over the existing field instead of a constructor argument. That way the list can be swapped after construction. It does nothing to Choice, and a caller can assign null. Tests should check that each subclass passes its caption to the base. They should check that VmTextInput exposes the init string through Text. And they should check that Candidates returns exactly the array that was assigned.